Callers who only want to fire the square's topic tab request or topic detail request still have to pass a callback, even when they don't care about the reply. The callback should be optional for both requests so fire-and-forget calls are short and clear.

Right now, in TW_SquareMod, SquarePostLabelTabs and SquarePostLabelDetail each take a secondLabelId and a required Action callback. Each builds its URL from the matching LE_API_Hall constant plus secondLabelId and logs the request. Any caller that only wants to trigger the fetch must write a dummy lambda. The simplest fix is to give the callback parameter a default of null. I prefer that to adding overloads, which would duplicate the async bodies. Related modules are getting the same kind of defaults, for example NationalGetAward's parameters.

The edge case is that once null is allowed, every place the response handling invokes the callback must not fail. I still need to check that those paths use callback?.Invoke or a null check, including the failure branch. A test should call both methods with only secondLabelId and confirm nothing throws on success or error. It should also confirm that existing callers passing a callback still receive the result.